The combo code is hard to read and easy to break. The shared level field on ComboMatches is misspelled, so every subclass inherits the typo. The pair-matching helpers take parameters named param1 to param4, which say nothing about which are gems and which are types. The pair-to-combo mapping compares gem types against bare "match_5" and "Gem" strings, where one mistyped letter would silently stop a combo from firing. I want clear, correctly spelled names and type checks that cannot drift from the gem type definitions, with no change to how swaps map to combos.

ComboMatches keeps the current level in a public field, _CurrnetLevel. The constructor sets it from the board, and DestroyBomb uses it for its bounds check. That check returns early when row or col falls outside GetGridHeigth or GetGridWidth. The subclasses read the same field in their effect loops. The static helpers isCombination and isCombinationArray use param1 to param4 as parameter names, SelectedMainGem uses param1 and param2, and DoubleComboMatchEffect uses param1. DoubleComboMatchEffect compares gem types against the literals "match_5" and "Gem" in several branches.

None of this is a behaviour bug today. The cost is that it is fragile and hard to follow. A reader of isCombination has to work out that param1 and param2 are gems and param3 and param4 are type strings. A reader of DoubleComboMatchEffect has to guess that param1 is the swapped pair. The string literals are the real risk. If the gem type naming changes, or someone misspells "match_5" in a new branch, the check just returns false and that combo never fires, with no compile error.

My plan is a straight rename. gem1/gem2 and type1/type2 go in isCombination, types1/types2 in isCombinationArray, and swapped in DoubleComboMatchEffect. The field becomes _CurrentLevel. In DoubleComboMatchEffect I replace the "match_5" and "Gem" literals with BaseGemObjectType.GEM_MATCH5 and BaseGemObjectType.GEM. I'm deliberately not reusing MATCH5 from this class for those checks, even though it sits right there. MATCH5 names a match or combo kind in ComboMatches' own vocabulary, while the comparison is against a piece's Type. Keeping the two apart means one can change without quietly breaking the other. Before switching, I still need to confirm that GEM_MATCH5 holds exactly "match_5" and GEM holds exactly "Gem". Otherwise the mapping changes behaviour.

Because _CurrentLevel is public and inherited, every reader has to be updated in the same pass or the build breaks. I'll grep for _CurrnetLevel across the project. ComboMatch5Match5, ComboMatch5Match4 and ComboMatch4MatchL certainly use it, and other combo subclasses probably do too. While I'm in those files I'll give unclear locals readable names. In ComboMatch5Match5 the loop still compares against the "Gem" and "match_5" literals, and I'll leave that as it is for now. I'll also fix nearby misspellings on BaseGemObject, such as invsible, onAimatedComplete and VisibleMaskLightRyacatTarget. Each of those is public, so any caller elsewhere, including ones wired by name in the editor, still needs a look.

The edge cases to preserve are these. The order of the checks in DoubleComboMatchEffect must not change, because the first match wins. isCombination and isCombinationArray must stay symmetric in their two gems. SelectedMainGem must still put the piece whose type equals comboGem second, so the other piece becomes MainGem and the match_5 effects read that piece's colour. DoubleComboMatchEffect must still return null for a null array and for destroyed pieces, through Unity's bool conversion. The match_5 with match_5 case compares the same constant on both sides, so order still does not matter there.

A test should pin the mapping itself. A match_5 swapped with a plain gem yields a MATCH5 combo with the plain gem as MainGem, whichever order they arrive in. A match_5 with a row or column clearer yields COMBO_MATCH5_MATCH4 with the clearer as MainGem. A match_5 with MATCH_T or MATCH_L gives their respective combos. Two match_5 pieces give COMBO_MATCH5_MATCH5. Two plain gems and a null array both return null. A separate check should confirm that DestroyBomb ignores coordinates just past each grid edge.